The time zone in a profile defaults to an IANA id ("Europe/Berlin"), but the desktop lists Windows ids. The form has to translate the stored id before it selects it, and only on Windows. The default should match what the desktop lists, so a loaded profile selects its zone directly.

Right now the form's load path calls Select("TimeZone", …) with a conditional. On Windows it runs the stored TimeZoneId through TimeZoneInfo.TryConvertIanaIdToWindowsId and uses the result. Otherwise, or when the conversion fails, it uses the raw id. The conversion is only there because DatabaseOptions defaults TimeZoneId to "Europe/Berlin" while the list holds Windows ids. That splits the representation: the profile stores one form and the UI shows another. Saving probably writes back the Windows id anyway, so the stored value would drift between the two forms.

I'd rather fix the source. I'll change the default to "W. Europe Standard Time" and note that .NET resolves Windows ids on other systems too. The form can then pass profile.Database.TimeZoneId straight to Select. A profile that still stores an IANA id won't match the list, and Select then throws the ProfileException the comment describes. That behaviour needs a look. Tests should pin down that the new default is selected on load, and that an unknown id raises ProfileException.